In the routing precomputation, the field holding the per-start-state results is named `steps`, yet each entry is a whole `Tree` of best ways into every reachable state, not a single step. This misleads anyone reading the lookup code. The field should be named for what it holds. This belongs to a wider cleanup of misleading local names across the railroad code, and routing behaviour must not change.

The dictionary keyed by `(TNode, RailroadDirection)` maps each start state to the `Tree` that `Dijkstra` returns. The comment above it already says "for every start state, the best way into each state it reaches". `Construct` clears it and fills it for every node in both `Directions`. Later, the lookup loop over `starts` calls `TryGetValue` and binds the result to a local already named `tree`. Calling the container `steps` suggests single hops. The natural fix is to rename it `trees` so the field name matches both its value type and the local it feeds. I am not adding a comment or wrapping it in a type, because the name alone removes the confusion.

The field is private, so the rename only reaches uses in this class: the declaration, the `Clear` call, the assignment in `Construct`, and the `TryGetValue` in the search. I'll grep for any other use of `steps` in this class before finishing. Nothing changes at runtime. Existing pathfinding tests should pass unchanged, and those tests are what should pin that down.